When the third-person camera starts tilted slightly upward, for example at a pitch of -10°, switching to it makes the view jump instead of keeping its pitch. The rule tests should catch this. They should also pin down that the error panel shows the exception type before the message, and that tracker pose 0 reports its expected position.

CameraMovement.Start seeds rotationY from -transform.localEulerAngles.x. Unity reports that angle in 0..360, so an upward tilt of -10° reads as 350 and rotationY becomes -350 instead of 10. The later pitch handling then probably clamps or applies that value, and the camera snaps. Normalising through Mathf.DeltaAngle(0, x) keeps the value within ±180°, so -10° gives rotationY of 10 and the pitch holds. I prefer this to wrapping by hand because it also covers values like 180 and keeps the intent in the comment.

In CameraMovementRules I set ThirdCamera's localEulerAngles to (-10, 0, 0) before the three "C" presses, which probably cycle to that camera. I then assert that x still reads 350 within 2 digits, before the existing mouse step checks for 271. In the spoofer test I add a check that TrackerSpoofer.GetPose(0).position is near (0, 1, 0), alongside the pose-3 checks. The error-panel assertion now expects the line "\n [Exception] : boom" before the stack line, matching the format the panel is meant to use. The related JobTests check that the replaced mesh is destroyed sits in another file.